The SystemLogLevel enum carries alias members (Info, System and Fatal) that duplicate Information and Critical. This makes the level names ambiguous in code and confusing to read. The enum should offer only the five canonical levels, and all callers should use those names consistently.

Today SystemLogSink maps Serilog levels onto SystemLogLevel. Verbose and Debug become Debug, and anything past Error falls through to SystemLogLevel.Fatal. Fatal is only an alias of Critical, so the stored value is already Critical, but the sink names it by the alias. The enum also has Info and System as aliases of Information, and the updater code logs with those. Because aliases share underlying values, ToString or serialization of such a value could print either name. Readers also see three names for one severity. The fix is to keep just Debug, Information, Warning, Error and Critical and rewrite every use of an alias. That covers the sink's default arm and its comment, Updater's Info, and both System calls in Trial.

Removing the aliases breaks any remaining reference at compile time, which conveniently finds the other uses. I still need to check for string-based parsing of "Info", "System" or "Fatal", for example from stored logs or config, since that would fail only at runtime. A test should pin that Serilog Fatal maps to Critical and that Verbose maps to Debug.